The test suite is written against a numbered job list, and the code still says so. Test classes open with comments such as "Jobs 35–44: …", and test methods carry prefixes like Job35_, Job36_ and so on, with helper comments saying "Job 29 then job 30". Those numbers mean nothing to someone reading the code without that list, and they drift whenever the list is reordered or retired. Tests and comments should describe only what they check, with no job numbers. The behaviour and assertions stay exactly as they are.

The fulfilment test class opens with a comment that starts "Jobs 35–44:" and then says the tests follow the services in the order the desktop forms call them. Each of its ten facts is named JobNN_ followed by a description, for example Job35_SamplesVersionedSentAndApproved and Job44_StepTasksWaitingUnknownSkipAndStatus. The descriptive half of every name already says what the test covers. The numeric prefix only ties the test to an outside numbering that the code never explains.

The need is readability and durability. A reader who meets Job41_ has no way to know what 41 refers to. If that external list is renumbered, every name becomes misleading with no code change at all. The requirement and deal test classes have the same pattern. Their header comments say "Jobs 16–22" and "Jobs 29–34", and DealTests has a helper comment that reads "Job 29 then job 30: a solution saved from the quote, sent, accepted." I want all of these cleaned up in the same pass so the suite is consistent.

I could keep the numbers and add a comment or a link explaining the list, but that keeps the dependency instead of removing it. I could also replace the prefixes with xUnit Trait attributes carrying the job number, which would still allow filtering by job. That preserves exactly the coupling I'm trying to drop, so I'm not doing it. The simplest fix is to strip the prefix and keep the existing descriptive suffix as the full method name, and to drop the "Jobs x–y:" lead-in from the header comments while keeping the rest of their wording.

On edge cases, removing the prefix could in principle make two names collide within a class. In this class the ten suffixes are all distinct, so each method name stays unique. Method names could also be referenced elsewhere, in a CI filter, a test playlist, or documentation that uses a --filter on Job35 and similar. I haven't confirmed any such reference exists, so that still needs a look across the repository and build scripts. If one turns up, it has to be updated or it will silently match zero tests. Nothing in the test bodies, helpers such as Load, or fixture wiring (IClassFixture<TestSession>, the AppSession field) needs to change.

Beyond this file, the same renaming probably applies to the other test classes that carry JobNN_ prefixes. I'll search for "Job" across the test project so I catch every method name and every comment, including inline ones like the DealTests helper. The header comment here keeps its second clause, so the description of service call order survives.

No new test is needed, because this is a pure rename. What I have to confirm is that the test count before and after is identical and every renamed fact still passes, so nothing was dropped by a typo or a duplicate name. A final search for "Job" in the test sources should come back empty.